Exporting a NaviModel project from the NewProject template produces an export whose project file cannot find its windows and settings files. The template's windows.xml and Settings.xml get copied into the current project's own mandatory-files folder instead of the export's ProjectExport folder. That leaves the export incomplete and also overwrites the user's own project files. The export should be self-contained, with the files placed where the template project file expects them. Also, the directory copy routine throws when its source folder does not exist; it should report failure instead.

Right now CopyNewNaviModelProject creates the folder returned by ProjectStyle.GetMandatoryFilesFolderPath(). It then copies the install's NewProject windows.xml and Settings.xml into that folder, renamed to the style's windows and settings file names. It also creates DestinationPath\ProjectExport and copies NewProject.nmp to DestinationPath\ProjectExport.nmp, beside that folder, but nothing goes into ProjectExport. The template .nmp reads windows from the ProjectExport folder and settings from a Toppings subfolder under it. So the export comes out missing both files, and the live project's mandatory files get clobbered by template defaults, since the copies use overwrite set to true.

I'm keeping the renaming to GetWindowsFileNameWithExt and GetSettingsFileNameWithExt, because the export still follows the project style. Only the target folders change. Windows goes directly into Destinationfoldersettings, and settings goes into ProjectExport\Toppings. I considered writing to the mandatory folder and then copying from there, but that would still overwrite the user's files for no benefit. Directory.CreateDirectory on the Toppings path already creates ProjectExport as well, so the second CreateDirectory call is harmless. I'll update the doc comment to match the new targets.

In the directory copy routine above, Directory.GetDirectories throws when SourcePath is missing. I'll check Directory.Exists and return false before enumerating, which fits the bool return the method already uses. Callers that ignore the result will probably need a look. A test should run the export into a temp folder and check three things: ProjectExport holds the windows file under the style's name, ProjectExport\Toppings holds the settings file, and the mandatory-files folder is untouched. A second test should confirm that a missing source path makes the copy routine return false rather than throw.